The touch-drag checks for the paper gesture are written as an empty if-branch followed by an else that holds the real work. The intent is hard to read. The checks should state the trigger condition directly, with the drag thresholds and resulting actions left exactly as they are.

Today each touch-move step adds the finger's deltaPosition to tDegisim. For the downward gesture the code tests tDegisim.y >= -10 and does nothing when that holds. All the work (Duzelt, then the task action) sits in the else. The reverse step does the same with tDegisim.y <= 10. Inverting those gives tDegisim.y < -10 and tDegisim.y > 10. Because tDegisim.y is a float, and NaN can't come from summed touch deltas, the inversion is exact. The comments already describe "more than 10 units", which matches the strict comparisons. The same cleanup of negated comparisons is happening in the achievement checks elsewhere, so I'm keeping the style consistent rather than adding helper methods.

Nothing else changes. Duzelt still runs before KagitGotur so islemVar is cleared before OnMouseUp. A test should pin the boundary. Accumulated deltas of exactly -10 or +10 must not trigger, and -12 (for example -4 three times) must trigger KagitGetir.